The application log defaults to living in the user's Documents folder, which clutters a user-facing location. It should default to the application's data folder instead. Separately, log trimming fails to cut at a line boundary when the log uses bare LF line endings, so files with LF-only endings never get trimmed.

Today the default for the "LogFilePathName" setting is built from My.Computer.FileSystem.SpecialDirectories.MyDocuments plus a backslash plus logFileName. I want the default to be the app data location, so I'll use GetAppDataFolder() & logFileName. That concatenation has no separator, so I still need to check that GetAppDataFolder returns a path ending in a backslash. A stored setting still overrides the default, so users who already saved a path keep it.

For trimming, the code searches allprices for vbCrLf starting at listLength - smallerLength. If the file has only LF endings, IndexOf returns -1, the idx > 0 guard skips the rewrite, and the log grows without limit. Searching for vbLf finds the end of the line with either ending, because CRLF also ends in LF. Advancing by Len(vbLf) then puts the cut at the start of the next line in both cases. A test should trim an LF-only file and a CRLF file, and check that the kept text begins at a full line in each case.